On Mono, dialogs built on the common dialog base come up too narrow. The form is auto-sized, but Mono sizes it only from its docked panels' heights. Field captions and the controls beside them get clipped, and fixed-width inputs are squeezed below the width they were given. The dialogs should open wide enough to show every field and the button row at their intended widths, and they should stay centred where they were placed.

Today SPDialogBase lays its fields out in the _Fields TableLayoutPanel, puts its buttons in the _Buttons FlowLayoutPanel, and sets a MinimumSize of 280 wide. It then trusts AutoSize to size the form. Under Mono that trust fails. The width is not derived from the table's contents, and fixed-size controls passed to AddField can be shrunk by the layout, so their original width is lost by the time the form loads.

My fix is to remember the Size of every non-AutoSize control when it comes through AddField, keeping it in a dictionary keyed by control. In OnLoad, after the base load, I measure the needed width myself. The table has caption and field columns, and a spanning control is bucketed on its own. For each control I take the larger of its remembered width and its current width, or its PreferredSize when it auto-sizes, and add its margins. The field width is the larger of the two columns summed and the widest spanning row, plus the table padding. I compare that with the button panel's preferred width, then add the form padding and the non-client border (Width minus ClientSize.Width), and never go below MinimumSize.Width. If the form is narrower than that, I turn off AutoSize so Mono won't shrink it back, and set Bounds shifted left by half the growth so it stays centred. Finally I restore each remembered control to at least its original width.

I measure myself because relying on PreferredSize of the whole form is exactly what Mono gets wrong. A test should open a dialog with a wide fixed-width field and check that the form is at least that wide, that the field keeps its width, and that the form's centre did not move.